In the EndNote reference list and record views, layout is sized from the whole window, not from its client area. The list's panel can extend past what is visible. The record view's tab control overflows the window. The fields panel's scroll range can stop short of the last visible field, so the last fields cannot be scrolled to. This gets worse when the record view is opened a second time, because the list reuses a single record view. Everything should fit inside the window's client area, and the fields scroll bar should reach the bottom field every time the record is opened.

The resize handlers in the list form and the record form start from this.Size. In the record form, the input panel's height is then subtracted when it is enabled. Size includes the caption and borders, so the panels and tab control are laid out larger than the area that can actually draw them, and they spill past the window's edge. Using ClientSize in both places fixes the sizing at its source. That is simpler than adjusting each child's bounds by hand, and it keeps the existing input-panel subtraction as it is.

The scroll problem looks like a separate cause. The record-loading methods suspend layout on pnlScroll, place the expanding text fields, and then call ResumeLayout. The auto-scroll range is probably computed in that same pass, from positions taken before the fields have settled. A second PerformLayout after ResumeLayout lets the scroll range be measured from where the first pass actually put the fields. I am adding it at both ResumeLayout sites, which appear to be the full load and the lighter refresh path, so that neither path leaves a stale range. Because the list keeps one record view and reuses it, the second open is the case most likely to carry stale sizes forward.

The tests should pin down three things. In the list, lvPanel's bounds must lie inside the form's ClientRectangle. In the record, tabControl1 must lie inside the ClientRectangle. On pnlScroll, the vertical scroll bar must be visible, and the DisplayRectangle bottom must reach the lowest visible ExpandingTextField. The record test should run the edit twice through the same list, so it catches a reused view that lays out differently on reopen. The existing field assertions stay inside that loop.